Two guide problems need fixing. When a guide step uses click type 8, the highlight or click area sits in the wrong place because the target widget's own local position is wrongly added in. Separately, a guide path whose child index is out of range should fail cleanly instead of erroring.

In the widget branch of UIGuider, the code starts from temp_widget.localPosition and then shifts the x value by the NGUI pivot column (pivot % 3) to get the widget's horizontal centre. For click_type 8 the target's local position probably should not count, since that mode places the guide relative to the widget alone. So for that type I start from Vector3.zero and keep the pivot adjustment. Putting the check in that one starting value is better than adding a separate branch, because the pivot maths stays shared and every other click type is unchanged.

In the path lookup, after FindChild(parent) succeeds, the code goes on to use count as a child index on tempRootTransform. If count is equal to or larger than childCount, that index fails. Returning null keeps this in line with the existing missing-parent case, which already returns null. Tests should cover click_type 8 with a non-zero localPosition, plus a count equal to childCount and a count one below it.